Importing amended invoices from the spreadsheet produces wrong rows. When the lines of one invoice or month carry rates out of order, repeated rates are not folded together. In the revised-invoice sheet, a single-digit place-of-supply code such as 7 is treated as another state, so IGST is charged where CGST and SGST should apply. In the other amendment sheet, place of supply 28 is not matched against the 37 it is saved as, so duplicates slip through and tax is split wrongly. Imported amendments should group by rate and split tax correctly regardless of sheet order or code format.

Both amendment imports pick the rows that belong to one master key with DataTable.Select on a filter string, then walk them in a foreach. In the revised-invoice path, a new row is started only when dr[9], the rate, differs from dblRate, the previous row's rate. The amendment path does the same kind of folding over its rate column F4. Select without a sort argument returns rows in table order, which is the order they sit in the sheet. So if an invoice has lines at rate 18, then 5, then 18, the two 18 lines are not adjacent and the rate-change check cannot fold them into one.

The cheapest fix is to have Select return rows already ordered by the rate column: F10 ascending for dtecoaurp2ba, because dr[9] is F10, and F4 ascending for dtecoaurp2ca. This brings equal rates together, and the rate-change test then does what its comment promises. I prefer this to rewriting the loop to group with a dictionary, since the loop also carries running totals and header state that I do not want to disturb. F10 in the source table is probably still text, because only the copy is retyped to double, so the order may be lexical. That is acceptable because only adjacency matters, not numeric order. I will add a note to the loop comment that the rows arrive sorted, because the folding depends on it.

The intra-state test in the revised-invoice path requires dr[8].ToString().Trim().Length > 1 before it compares codes. A one-digit state code such as "7" therefore fails the guard and falls through to IGST, even though padding would turn it into "07". The padding also ran on the untrimmed string, so a value with surrounding spaces would not pad cleanly. I will drop the length guard and trim before PadLeft(2, '0'). An empty cell then pads to "00". It should not match any real gstin prefix, so it still goes to IGST as before.

In the other amendment path, the duplicate checks against dtec2ca compare POS to dr[2], padded when dr[1] is not empty and unpadded otherwise. The new comment states that place 28 is stored as 37, but a sheet value of "28" is looked up as "28", finds nothing, and the rate is saved twice. The same mismatch affects the CGST/SGST decision against gstin. I will map "28" to "37" in both duplicate filters and in the gstin comparison. The spot where the POS is written into dtec2ca probably already does this mapping, and I still need to confirm that. If it does not, the comparisons and the stored value will disagree.

The mapping compares dr[2].ToString() to "28" exactly, before any trim or pad. A cell with spaces around it would not be mapped, so I need to check how these cells arrive from the import. The mapped branch skips padding, but "37" is already two characters, so nothing is lost.

Tests should pin down several cases. An invoice whose lines at rates 18, 5, 18 should produce one row per distinct rate with summed taxable value. A revised invoice with POS "7" against a gstin starting "07" should get CGST and SGST of half the tax each. An empty POS should still get IGST. An amendment row with POS "28", imported twice for the same month and rate, should be skipped the second time. For a gstin starting "37", that same row should split the tax evenly between CGST and SGST.